Several view tests write their scripted input and call files into a run's own game root, then pass only the bare names "input.txt" and "calls.txt" on the command line. Those scripts are found only if the launched game happens to resolve bare names against that same game root. Some of these tests start two game processes at once, each with its own root, so it is unclear which file a bare name points to. Each run should read exactly the script written into its own game root, whatever the working directory is.

Today the ViewRuns fixture writes calls.txt into Headset.GameRoot and then runs Headset with "--input", "input.txt" and "--calls", "calls.txt". It also starts Multipass on another task with its own game root. The host/joiner test writes input.txt into host.GameRoot and passes the bare "input.txt" to host.Run while joiner.Run runs alongside it. The idle test does the same with a single run. Each of these relies on an unstated rule for how the launched process turns a relative path into a file. RuntimeTests already passes Path.Combine(run.GameRoot, ...) for both scripts, so the suite already mixes the two styles.

The cause is probably that relative script paths now resolve against the process's working directory, or some root other than GameRoot. The test would then quietly read no script, or the wrong one. A run with no input still finishes its frame count, and the failure would only show later as a missing log line. That makes the mismatch hard to trace. I would rather the test state the full path it means than depend on how the harness or the game resolves a relative name.

One option is to teach the harness to rewrite "--input" and "--calls" values against GameRoot. That hides the rule inside the helper and still reads ambiguously at the call site. Passing Path.Combine(x.GameRoot, "input.txt") at each call is explicit. It matches what RuntimeTests already does, and it ties each script to the exact run object that wrote it: Headset, host or run. The Multipass and joiner runs take no script, so they need nothing. The same fix has to reach the other helpers that build these arguments. DriverTests.Drive passes both scripts, and the HandsTests sign test passes "--calls". I still need to search for any remaining bare "input.txt" or "calls.txt" arguments.

No new assertion is needed. The existing ones already prove that the scripts were read. The idle test expects exactly one "Headset player idle for 120 s." and one "active again after 140 s.", which come only from the scripted head drift and the trigger at frame 300. The host test's expected hand and elbow positions come only from the scripted left-hand sweep. If either file were missed, those checks would fail. So keeping them unchanged, with the paths made absolute, is what pins the behaviour down.